The project does not build. Scripts across the game refer by name to enum types and members that no shared definition provides: product indices for billing, gift senders, rank-class display sizes, stage states, wallet and weapon-part types, rune types, leaderboard and banner kinds, and more. A few existing enums also lack members that callers use, such as extra market and publisher kinds. Every referenced type and member needs to exist, with integer values that match how the code casts, compares and loops over them, so that purchases, gifts, rankings and stage logic keep their meaning.

The shared enums file currently ends with TrainingType, and nothing in it declares most of the names the rest of the code relies on. Manager_Billing is moving from PurchaseType to ProductType, GameData is moving from GameServerManager.GiftFrom to eGIFT_FRON and uses WalletType, StageState_ and WeaponPartsType, and LIC_Ranker now passes ENUM_RANK_CLASS_DISPLAY_TYPE. Until these types exist at global scope, none of those call sites compile. MarketType, PartOfBody and PublisherType are also missing members (Tstore and Olleh, None, and MELVIFEN) that callers probably use.

I am declaring everything as top-level public enums in this one file rather than nesting them in classes, because every caller uses the bare type name. Some names have unclear spellings, such as eGIFT_FRON, ConsumarbleItems and VideoAdCompnayCount. I keep them exactly as written because callers refer to them that way, and renaming them would mean touching every caller for no gain. I append new members to existing enums at the end, so the ordinals of Apple, OneStore, Amazon, Ass and FHL stay the same for anything that stores them as integers.

The values matter more than the names, since most uses are int casts. Manager_Billing loops i from 0 to (int)ProductType.End and treats Cash_0 to Cash_5 as one contiguous range. ProductType therefore has to start at 0 with the six cash entries first. ConsumarbleItems and the two MonthVip entries follow, then ItemSet_0 to ItemSet_9, so End is 19 and the indices 0 to 18 line up with the price table that Manager_PlugIn indexes. eGIFT_FRON.CENTER must be 0 because gifts from the server's login list arrive as 0. The rank-class display type maps 0, 1 and 2 to 256, 128 and 64 pixel textures. StageState_ names only Playing = 1 and Clear = 2, because GetStageState returns 0 for an unreached stage and nothing compares against that value by name.

Several enums name only the members that code actually uses and leave the rest as plain integers. ENUM_CLASS has only CLASS_5 = 5, RankClassType has only Degree_7_Star_1 = 74, eRANK_INTERVAL.NEWBE is 100, and eIndex_PoolingObject.TeamSoldier is 5. EquipWeapon is empty because callers use it only as an integer range up to CV.MaxCountOfWeapons - 1. That is an edge case to keep in mind: a cast from any int into these types is legal, so unnamed values still work. RuneType, RuneSlotType and SkillClassType start at None = -1, because an unequipped rune carries -1 for its type, class and slot. RuneType.Size therefore comes out as 6, the number of real rune kinds.

Ordering also carries meaning elsewhere. WeaponPartsType must run Head, Body, Hand to match NewIconType.WeaponPart0 to WeaponPart2 in GameData's piece handling. eASSET has to follow the order in which LIC_PostBox lists gift types, since it picks a sprite frame. WalletType's Gold = 0 and Ruby = 1 feed the new ModifyWallet overload, where anything that is not Gold goes to cash. Alongside this file, the callers change from the old names and gain default parameters, and any other script still using PurchaseType, GiftFrom or eRANKCLASS_STYLE still needs a look.

A test should compile the project and then pin down the integers: ProductType.Cash_0 through Cash_5 equal 0 through 5, ConsumarbleItems equals 6, MonthVip_0 equals 7 and End equals 19; eGIFT_FRON.CENTER equals 0; StageState_.Clear equals 2; RuneType.None equals -1 and Size equals 6; and the appended MarketType members leave Amazon at its earlier value.